The retrying execute retries requests that got a client error answer (4xx) from the server, such as a business-error reply to a refund request. It should retry only when no answer arrived or the server failed (5xx), and otherwise return the 4xx reply with its body at once.

The loop keeps going while `response.ResponseStatus != ResponseStatus.Completed` or the status code is 500 or higher. RestSharp marks 4xx replies as `ResponseStatus.Error`, not `Completed`. So a valid 4xx answer carrying a business error code passes the first test and is sent again until attempts run out. That repeats a call the server already rejected on purpose and delays the caller. I want the decision to rest on the HTTP code alone. A `StatusCode` of 0 means nothing came back: the connection was refused or the request timed out. A code of 500 or above means a server fault. Everything else gets returned as is. I put this in a small predicate with a short comment, because the reason `ResponseStatus` is not trusted is easy to miss.

One edge to check is whether every transport failure RestSharp reports really leaves `StatusCode` at 0. If it does not, such a failure would no longer be retried. The payment client test should pin the exact sequence: a thrown connection error, then a 502, then a 4xx with a JSON body. It should assert three requests, that the final 4xx status and its parsed `CodeError` come back, and that the api-key header goes out on every request.